The code that parses a material specification such as "50 x 30 x 20" or "D20*30" into a blank volume stores the split pieces in a variable called strArray. The name says nothing about what it holds, so readers have to trace the regex to follow the round-blank and box-blank branches. Other electrode code has the same problem with strArray, item1, size1, size2 and str. The variables should be renamed so the code reads on its own, with parsing and volume results left exactly as they are.

Right now the method trims the specification and splits it on *, ×, x or X with optional spaces around them. It treats the first piece as a round-blank marker if it starts with D (case-insensitive), Φ, φ, Ø or ⌀. A round blank needs exactly two pieces and gives π·d²/4·L. Anything else needs exactly three pieces and gives their product. All of that indexes into strArray, so every check reads like "strArray[0].StartsWith". That is hard to scan and easy to misread next to the two other strArray arrays nearby.

The fix is a rename to specParts, the name I am also using for the same kind of split in the Material_Spec normalisation elsewhere. The same pass renames size1 and size2 to longSide and shortSide, item1 to copyBody, and str to ncRemark. I am not restructuring anything. That rules out pulling the prefix test into a helper and rewriting the compound length condition. Both would be tempting, but they risk changing how the existing operator precedence is read, and that precedence decides which inputs are rejected. A pure rename keeps the split regex, the prefix set, the Substring(1) strip and every branch as they are.

Every use of the old name in the method has to change, including the specParts[2] parse in the box branch. The compiler catches any I miss. Behaviour should not change, so the useful tests are the examples in the comments: "D20*30" should give about 9424.8, "50*30*20" should give 30000, and wrong piece counts or blank input should still return false. Those tests probably belong beside this method rather than as new cases for the rename.